Saving a harvest entry fails when the sale price is left blank, but only in some cases. It fails when the crop's commodity has a harvest conversion and the yield unit converts to it, for example a commodity in pounds with a yield unit in pounds per acre. In that case the code reads the price with no null check and throws, so the harvest is never stored. Growers often record a yield before any sale price is known. The yield should still be saved at the converted quantity, with a unit price of zero and no income.

In the harvest-to-session conversion, when harvestUOMConversion is non-zero, snh_unit_price is computed as fieldHarvest.Price.Value divided by the combined conversion factor. The bushel-to-tonne branch and the tonne-to-bushel branch read fieldHarvest.Price.Value the same way. TotalYield is guarded with HasValue in each branch, but Price is not. The existing comment even says a price must be present whenever units convert. So an empty price throws on .Value, and the user's harvest entry is lost in exactly the converting cases.

The fix I want is to treat a missing price as zero in all three places by using GetValueOrDefault(). The unit price then becomes 0. Qty is still computed from TotalYield when it has a value. snh_total_income, rounded from qty times price, comes out 0. I considered wrapping the price calculation in a HasValue check like the yield. That would leave snh_unit_price at whatever it was initialised to earlier, and I'd have to check that value and make sure income still comes out 0. Defaulting to zero is simpler and stays uniform across the branches. It also matches what a blank price means to the user: no sale yet. I'll rewrite the comment so it says an empty price is taken as 0, instead of warning that a price is required.

Edge cases: with a zero price, dividing or multiplying by BushelToTonne is harmless. Any division by zero in the conversion denominator is unrelated to this change. The non-converting path, where harvestUOMConversion is 0, needs a look to confirm it doesn't also dereference Price without a check, but I won't assume it does. Whether storing price 0 rather than null matters for reports downstream probably deserves a quick look too.

The test should add an OrganizationCommodity in pounds with HarvestConversion 1 and a pounds-per-acre yield unit. It should enter a harvest with a yield of 40 and an empty sale price, then save. It should then assert that a SessionHarvest row exists with snh_qty 6400 and snh_unit_price 0. That proves the save no longer throws and that the quantity conversion still runs.